In the combo box pop-up placement code, the local that holds the primary screen's bounds is called arScreenBounds. The "ar" prefix reads like an array, but the value is a single Rectangle, so it misleads anyone reading the screen-edge checks. Give it a name that follows the object prefix convention, with no change in behaviour.

The placement logic takes the control's bottom-left corner, converts it to screen coordinates through Parent.PointToScreen, and compares it against Screen.PrimaryScreen.Bounds. If the pop-up would pass the bottom, it flips above the control. If it would pass the right edge, it is aligned to the control's right edge. The bounds are held in arScreenBounds. Its neighbours, oPopUpPos and oCbxInScreenPos, use the "o" prefix for single objects, so "ar" falsely suggests an array. Renaming it to oScreenBounds matches the surrounding convention.

This is a pure rename. Both comparisons keep the same operands and operators: the bottom check still compares oScreenBounds.Bottom with the screen Y plus the pop-up height, and the right check still compares oScreenBounds.Right with the screen X plus the pop-up width. The variable is local, so nothing outside this method needs updating. I still need to check the rest of the method for any later use of the old name, or the build breaks. No new test is needed, but existing tests of the flip above and the right-edge alignment should pass unchanged.